The title tests carry comments that refer to features by internal tracking codes like J47–J50 and J65. Those codes mean nothing to someone reading the tests cold. The comments should name the features in plain words so the tests explain themselves.

The header comment of TitleTests lists what the class covers as "J47 the title screen, J48 the title preview, J49 the festival title shop, J50 the overhead title". The comment above ConsecutiveDayTitleButtonPreviewsTheDaysTitle starts with "J65's day rows". These J-numbers are planning labels. A reader has to know the plan to follow them, and they go stale once the plan moves on. The descriptive words next to them already say what is meant, so I keep those words and drop the codes. For J65 there is no descriptive word beside it, so I spell it out as "the consecutive-day top-up".

This touches only comments, so behaviour and assertions stay as they are, and no new test is needed. Other files probably carry the same J-codes in comments and still need a look so the wording stays consistent. I do not rename test methods or constants such as PANEL.